NFC-e QR code consultation URLs are wrong for two states. For Rondônia (cUf 11) the base URL lacks the trailing query separator the other states have, so appended parameters are malformed. For Paraíba, production returns the homologation address. Both should produce correct, working consultation links.

The method switches on cUf and returns a base consultation URL, and every other case I can see ends in "?" so the caller can probably append the query parameters directly. Case 11 returns the consulta.jsp address without that "?", so the parameters run straight into the path. In the Paraíba branch, the else arm always returns the nfcehom address, whatever tpAmb is. Production documents therefore point customers at the homologation service.

For 11 I just append "?", so it matches the convention of its neighbours. For Paraíba I branch on tpAmb.ToString() == "2" the same way case 26 does. That value keeps nfcehom, and anything else goes to the nfce production path. I'm not restructuring the outer if in that case, because I haven't confirmed what its first arm covers. A test should pin down both tpAmb values for Paraíba and check that the Rondônia URL ends in "?".